The union battle event rule popup does not behave correctly on entering the union battle main menu. Whether it has already been shown for a battle is judged against the general event's stored ID rather than the union battle's. The popup should show once per union battle, just as it does for its other branch.

In the union battle main menu, the earlier branch records that the rule popup has been seen by calling EventRuleInitialDisplayRecorder.SetEventId with ePlayerPrefsKey.UnionBattleEventID and battleId. The else-if branch that decides whether to show PopupManager.ShowPopupEventRule with EventInfoData.RuleImgList checks CheckEventId against ePlayerPrefsKey.EventID instead. So the check reads a different stored value than the one union battle writes. The popup can reappear on every visit, or it can be suppressed when the general event ID happens to equal battleId. I also need to confirm that this branch, or a callback after it, records the ID under the union battle key. Otherwise the check still never matches.

The fix is to use UnionBattleEventID in that check, so reading and writing use the same key. I'm not changing the EventID key itself, because other event screens probably rely on it. The UnionBattlePeriodCheck condition stays as it is. A test should cover three cases. The popup shows the first time for a given battleId inside the period. It does not show again once UnionBattleEventID holds that battleId. A value stored under EventID has no effect on it.